Applying the device type definition database migration that switches the DratavoConnectDeviceTypeDefinition database to simple recovery and shrinks its log file fails. SQL Server refuses to run these statements inside a transaction. The migration needs to run cleanly so deployments and upgrades can finish.

The migration's Up method issues two raw SQL statements through Sql(). The first is ALTER DATABASE [DratavoConnectDeviceTypeDefinition] SET RECOVERY SIMPLE. The second is DBCC SHRINKFILE on the DratavoConnectDeviceTypeDefinition_log file with a target of 1024. Entity Framework migrations wrap each Sql call in the migration's transaction by default. SQL Server does not allow ALTER DATABASE inside a user transaction, and DBCC SHRINKFILE probably has the same problem, so the migration errors out when it is applied.

The Sql method already offers a suppressTransaction parameter for this case. Passing true on both calls runs them outside the migration transaction. That is simpler than splitting the statements into a separate script or running them by hand after deployment. The trade-off is that a failure partway through no longer rolls these two statements back, but both are database-level settings and both can be safely re-run. The Down method still needs a look in case it makes similar database-level calls. A test should apply this migration against a real SQL Server and check that it succeeds and that the recovery model ends up SIMPLE.